In RDMan's getRagdoll, the variable that holds the ragdoll to recycle when every ragdoll is active is named with a misspelled, meaningless name. It should have a name that says what it holds, so the selection logic reads clearly to whoever maintains it.

getRagdoll walks the ragdolls. The first inactive one is used at once. Otherwise it tracks the one whose lastactive time t is smallest, keeping it in a local variable named palyerD2 and comparing against timelast. It then takes that object's name and stamps its RDscript.lastactive with Time.time. The name palyerD2 looks like a typo of "player" with an unclear suffix. It says nothing about the variable being the ragdoll activated longest ago, which is what the comment below the loop describes. I'm renaming it to oldestRD to match that intent.

The variable is local, so the rename only touches its declaration, the assignment inside the t < timelast branch, and the two uses after the loop. Behaviour is unchanged. That includes the existing risk of a null dereference if the loop never assigns it, which this rename doesn't address. There's nothing new for a test to pin down beyond the code still compiling and behaving as before.